The checkin flow in the SyleLor plugin still calls into the old SwipPaymentProcessor when checking a wallet in from a button and when withdrawing. The payment processor is being renamed to SelnorenPaymentProcessor across the plugin, so these call sites have to follow. Otherwise the plugin does not build and the checkin and withdraw path breaks.

In this file, the button checkin handler computes an optional point-of-sale name, but only when use_multimerchants is set. It then calls SwipPaymentProcessor.CheckinWalletFromButton and afterwards SwipPaymentProcessor.Withdraw. Both calls pass settages and an error string by ref or out, though Withdraw takes status by value. The processor type is being renamed, and other call sites such as CheckForSplittedOrderAndCreate in the native split code are already moving to SelnorenPaymentProcessor. These two calls still point at a type that will no longer exist under that name.

I am keeping this to a rename of the qualifier. The argument lists and ref/out usage stay exactly as they are, so behaviour does not change. I also need to import Brarovo.Front.Api.Data.Payments, probably because the renamed processor or a type in its signatures now needs that namespace. That still needs a look once it compiles. I should search the project for any remaining SwipPaymentProcessor references. A useful test is that a button checkin followed by a withdraw still passes status from the checkin into Withdraw, and still fills error15 and status2 as before.